The batch exporter and the plain delimited exporter each carry their own copy of the same code: the four short AddColumn overloads that map ColumnOptions onto the full overload, the text writer field, and the loop that writes an optional header line and then one delimited line per row. The copies already differ in small ways, and any fix to delimited output has to be made twice. I want both exporters to share one implementation of these parts, so the output and overload behaviour stay identical. Existing callers must keep working without change.

Today BatchExporter<T> and DelimitedExporter<T> are both partial classes implementing IDisposable and IColumnMapper<T>, and each holds its own TextWriter. Each defines the short AddColumn overloads, which convert ColumnOptions.Center and ColumnOptions.Narrow into booleans and forward to the six-argument AddColumn. Each AddRows writes the header line through DelimitedText.Line when flag is set, then writes a line per row built from each column's first formatter. BatchExporter also runs its before and after hooks around the writing, leaves out hidden columns, counts rows into _rowCount and flushes the writer. It also has AddRowsWithShell, which only copies the rows into a list and calls AddRows.

The cause is plain duplication. The only real differences are the column spec types, the hidden-column filter, the hooks and the row count. I plan an abstract generic base class for delimited exporters. It holds the protected _writer, the short overloads, an abstract six-argument AddColumn and an abstract AddRows. It also gets a protected helper that takes the header names, the formatters, the rows, the flag and the separator, writes the lines, and returns how many rows it wrote. BatchExporter adds that number to _rowCount, and DelimitedExporter ignores it. Because both classes are partial, I can name the base class in a separate partial declaration and leave the existing headers alone. The six-argument AddColumn and AddRows become overrides. The column spec classes stay private to each exporter, since only names and formatters cross into the helper.

I thought about putting the column list itself in the base. The two spec types differ, though: the batch one carries width, required and hidden flags, while delimited text keeps no layout. So passing projections of names and formatters keeps the base smaller. AddRowsWithShell moves out of BatchExporter. It probably belongs in the shared base next to the overloads, but I still need to confirm that IColumnMapper<T> is satisfied for both exporters afterwards.

The helper has to keep the existing behaviour exactly. A null formatter still gives a null cell through the null-conditional invoke. A null column list still becomes an empty list before projection. For BatchExporter, hidden columns are filtered before both the header and the values. The writer must still be flushed after the rows, as BatchExporter does now, or buffered output could be lost before the after hooks run. The header line is written only when flag is true, and it does not count as a row. The batch exporter's doc comments get shorter, because the base now documents the writing and the separator default.

A test should check the following for BatchExporter. With flag set, the first line is the header of the visible columns only. Each row gives one line with the separator in use, and _rowCount grows by exactly the number of rows. The before and after hooks run once each. For DelimitedExporter, the output for the same columns and rows should match what it produced before, both with and without the header. The overloads taking ColumnOptions should still map Center and Narrow as before.